The inspect-animation tuning code repeats its starting numbers in more than one place. The per-cue volumes begin as bare decibel literals, and the knife clip's length is a bare 2.0, while matching default values live elsewhere. A runtime reset or tuning panel can therefore drift from the real starting state whenever one copy is edited and the other is not. Each starting value should have a single source of truth, and today's behaviour should stay the same.

Right now the mutable statics RustleDb, ActionDb, TapDb, SwingDb and CatchDb start from literals: -14, -10, -12, -14 and -16 dB. These are meant to be tunable at runtime and bounded by the CueDb range. The knife inspect clip also passes a literal 2.0f as its length after the final pose key at 1.3. Anything that resets the volumes to defaults, or reasons about the knife clip's length, has to repeat these numbers. That duplication is where a mismatch comes from. The same cleanup is under way elsewhere, where MatchStatsTracker's class count and the bot profile spread use ClassDefs.Count, and where the hitmarker and arena statics start from their Default constants. So I'll follow that pattern. Each runtime static starts from its named default (RustleDbDefault and the others), and the knife clip uses KnifeSeconds.

I'm keeping the statics as writable fields that start from the defaults, rather than turning them into consts, because they're tuned at runtime. Each default constant has to carry exactly the literal it replaces, and KnifeSeconds must be 2.0. I still need to check that, so the starting volumes and clip timing don't shift. The pose keys and cue times stay as they are. The knife's last key at 1.3 has to stay inside the clip length. A test should check that each cue volume starts at its default, that each default lies within CueDbMin to CueDbMax, and that the knife clip's duration equals KnifeSeconds and is not shorter than its final key time.